The mission rows on the mission status screen are refreshed in two near-identical branches: one fills a row from a mission, the other blanks a row that has no mission. Every new column has to be written twice, and the two can drift apart. I want one path that fills each row, where an empty row comes out blank, with no change to what players see.

Right now the refresh loop goes over kNumberOfMissionRows rows. When i is below missions.Count, it sets the description, progress and give-up-coins labels from missions[i]. It also sets the complete marker from IsComplete and enables the give-up button through CanGiveUpMission. Otherwise it clears the three labels to string.Empty, hides the marker and disables the button. The same five widgets are touched in both branches, so the duplication is only about where each value comes from. I'll pick the mission for the row once, or null when the row has no mission, and then set each widget a single time, falling back to the blank value when the mission is null. A comment will note that a row without a mission is blank.

The main care point is the short-circuiting. CanGiveUpMission and IsComplete must only be evaluated when m is non-null, so I'll write them as m != null && …, and the label lookups must be guarded the same way. That keeps behaviour identical, including for zero missions and for more missions than rows, since only the first kNumberOfMissionRows are shown. The CoinsLabel update stays as it is. A test should check one full row, one blank row, and that a blank row's button is disabled without CanGiveUpMission being called.